Several GalriVia members that this dialog code calls still have unreadable placeholder names. Examples are the circuit method that returns a designation format and the one that records an undo step. Because of these names the terminal-strip and cable editing code is hard to read and review. Maintainers want these library members to carry descriptive names, and every call site has to follow. The editing behaviour, including when undo records are written, must stay exactly as it is.

In this file, the code that clones terminals and sets their identification calls `_f2126_(prj)` on a circuit, either `cc` or `srcCirc`, to get a `GalriVia.DesignationFormat`. After all passes finish, it calls `_f21f2_` once for each circuit in `changed_circs.Keys`. The label passed is "~ActionEditCable" or "~ActionEditTerminalStrip", depending on `cableMode`, together with `true`. It does this on the success path and again in the catch block before the error message box. From their use, these are clearly the designation-format getter and the undo-step recorder. GalriVia is being given readable names across the board: `ComponentList`, `MediumType`, `CatalogArticle`, `FTFileIO`, and the alignment enums. So I rename these two members in the library to `GetDesignationFormat` and `AddUndoStep` and update every caller.

I am not adding wrapper methods or keeping the old names as aliases. Two names for the same thing would leave the unclear name in use, and the rename is mechanical. The arguments stay the same, as does the one undo record per changed circuit in both the normal and the exception path. The other unclear calls next to them, such as `_f212e_`, `_f212c_` and `_f212d_`, are left alone for now. Other callers of the two methods elsewhere in the project still need a search so the build does not break. A check should confirm that editing a strip or cable still writes exactly one undo entry per changed circuit, also when an exception is raised. It should also confirm that the designation strings come out the same as before.